The telemetry channel that bulk-indexes events, exceptions and dependencies into Elasticsearch is written against the older client API. That API names a separate document type per record ("events", "exceptions", "dependencies"). Elasticsearch 7 allows only one document type per index, so the channel needs to work with the Elasticsearch 7 client and server. Tracked telemetry should still land in the compartment's index, and rejected items and unreachable servers should still be logged. Unsupported telemetry kinds should keep aborting the batch as they do now.

Right now, SendAsync-style code groups telemetry, builds a BulkRequest per group with CreateBulkRequest, and awaits elasticClient.BulkAsync. It gets back an IBulkResponse and hands it to ProcessBulkResponse. Groups go out one after another, and an exception stops the rest. CreateBulkOperation picks a BulkIndexOperation by concrete type and sets Type to "events", "exceptions" or "dependencies". Anything else throws. Against Elasticsearch 7 that per-record type can't coexist in one index, and the 7.x client no longer exposes the IBulkResponse interface. Its responses are the concrete BulkResponse class.

So I'm moving to the 7.x client shapes rather than keeping types through some compatibility setting. The record kinds are already distinguishable by their document contents, and the index is per compartment. I drop the Type assignments and leave the default single type. I switch the awaited response and ProcessBulkResponse's parameter to BulkResponse. In 7.x, BulkRequest.Operations takes a BulkOperationsCollection<IBulkOperation>, so I wrap the result of CreateBulkOperations in one. The OriginalException path and the per-item handling in ProcessBulkResponse keep their behaviour, and so does the throw for unsupported ITelemetry. I'll update the doc comment on CreateBulkOperation so it no longer says each type maps to its own document type. The package reference and any other callers of the old interfaces probably need bumping too. Index naming and mappings elsewhere still need a look for type-specific assumptions.

A test should run against a real Elasticsearch 7 node. It should flush a tracked event, then search the compartment's incoming index and check that the document's name, properties, metrics and initialiser-set context fields arrive intact. A second test should cover items the server rejects and a server that can't be reached, and confirm both end up in the system logger.